On the month-based timeline, the first upper-tier column is drawn at the wrong width when the upper tier's middle date falls in an earlier year than the first date. The year term in the width calculation needs fixing so columns line up with the bottom tier.

When the upper tier's middle date is in a different month or year than firstDate, the code trims columnWidth by the elapsed months. The month difference is divided by bottomTier.Count. The year difference is converted to months, times 12, but is divided by (int)BottomTier.Interval instead. That casts an interval enum to an integer, which is a different quantity from the count of bottom-tier units the month term uses. So whenever the year differs, the year part shrinks the width by the wrong amount and the column edges drift. The day adjustment that follows also divides by Count.

Dividing the year term by bottomTier.Count makes both terms measure months the same way. Folding both into one total month difference would also work, but matching the divisor is the smaller change. I should check other places that divide by (int)BottomTier.Interval for the same mistake. A test should span a year boundary, for example a middle date in December and a first date in January, with a bottom-tier count above one. It should check that the first column width equals the month-based expected value.